Writing a block of parameter RAM whose byte count is not a whole multiple of the register word length fails. The loop reads past the end of the value buffer on the last, partial word. Such writes should succeed, with the missing trailing bytes sent as zeros.

The register count comes from the pack's value length divided by regDataWordLength. When there is a remainder, regCount is bumped by one so the trailing bytes still get sent. Inside the loop, though, the parameter RAM branch still indexes pack.values directly at i * regDataWordLength plus 0 to 3. For the final, partial word those indices run past the end of the array, which probably throws an index-out-of-range exception. I could guard each index or special-case the last iteration. It is simpler to allocate one buffer of regCount * regDataWordLength bytes, copy pack.values into it, and read from that. The tail is then zero-padded and the per-word code stays uniform.

The TargetRam branch probably has the same issue and still needs a look, since it may also read pack.values by word. A test should write a length that leaves a remainder, such as one to three extra bytes. It should check that no exception occurs and that the final register word carries the real bytes followed by zeros. Exact multiples should produce unchanged output.